Source comments in the GUI views point readers at internal planning references, such as Questions.md item numbers, spec sections and milestone codes, that mean nothing outside the team. One comment also names an identifier, UnderPath, that may not match what the code does. The comments should describe behaviour in plain, self-contained terms.

In ClearHistoryView, the header comment describes the full Clear history action: a progress indicator while stored analysis is deleted, then a summary of removed setup sweeps and per-project deletion failures. It also cites "Questions.md #85", which a reader cannot follow. The comment on SetupSweepsConfirmation says the sweeps are the ones "UnderPath would remove". That ties the wording to a name whose meaning is unclear and which may be stale. I am changing comments only. I drop the reference and say "forgetting" would remove them, which describes the action rather than an identifier.

This is a comment-only sweep across the codebase. Other views and EngineApi carry the same kind of spec and question citations, and they get the same treatment. No code behaviour changes in this file, so the existing tests for SetupSweepsConfirmation's empty versus non-empty output still apply as they are. Nothing new needs pinning down.